In the image converter's "Selecionar imagens" dialog, choosing the "Arquivos JPG (*.jpg,*.jpeg)" filter hides files ending in .jpeg even though the label promises them. Users with .jpeg photos have to switch to "Todos os Arquivos" to find them. The JPG filter should list both extensions.

The open dialog in ConvImagens builds its Filter string inline before ShowDialog. The JPG entry's label says "*.jpg,*.jpeg", but its pattern part reads "*.jpg;*.jpg", with the same extension twice. The second pattern was clearly meant to be *.jpeg, so only .jpg files show up under that filter. The fix is to correct that one pattern to "*.jpg;*.jpeg" and leave the label, the other entries (PNG, WEBP, GIF, all files), the filter order and Multiselect as they are. I'm not restructuring the filter into a list or adding more extensions, because the bug is a single typo.

Windows matches filter patterns case-insensitively, so .JPEG files are covered too. The dialog filter can't practically be unit-tested. The new ImagensTeste test targets ConvertToFormat, writing a JPEG at quality 80 and checking the format and width. It doesn't exercise this string, so I'll check it by hand: open the dialog, pick the JPG filter, and confirm .jpeg files appear.